In the .NET Framework packages section, the local tree node created for each package is named `Package`. The name reads like a type and sits right next to the loop variable `package`, which differ only in case. The node should get a clearer name so it can't be mixed up with the data it wraps. The tree it builds must not change.

Right now the loop over `PackagesInfo` makes a `TreeViewModel` for each `NetFXInfo package`. The node's `DataContext` is the package, its header is the package name, and it starts collapsed. The loop then adds two property items, "Название пакета" and "Версия пакета", through `BuildTreeView.BuildPropertyItem` and appends the node to `SectionTree`. The node variable is called `Package`, and the iteration variable is `package`. The two differ only by case, so a reader can easily take one for the other. The capitalised one also looks like a type name.

I'm renaming the local to `PackageNode` at all three places it is used: the two property calls and the `Add`. No behaviour changes. Headers, expansion state, property order and the data passed stay the same. The same cleanup makes sense elsewhere, for example `Newtree` in the hardware XML builder and `quser` in the identity section. A rename doesn't need a new test. Any existing check of the built tree should still pass unchanged.